Across the card ability scripts, local variables have meaningless names such as card2, num, item and enumerator2. That makes it hard to see what each value holds when reading or reviewing card behaviour. Rename them to describe their role, and keep gameplay exactly as it is.

In StealingBlow1 the target card is removed from the opponent's game. A copy of it is then made from card.originalTemplate and put into the caster's deck at a random index from UnityEngine.Random.Range(0, cardsInDeck.Count). The copy sits in a local named card2. The name reads like a second card of the same kind as card, when it is really a fresh copy. I rename it to copy, which matches the naming I'm using in SkillDuplication for the same create-from-template pattern. I'm not refactoring further, for example pulling out thisCard().controllingPlayer into a local, because that would widen a pure rename into a structural edit.

Behaviour must not change. The Range bounds, the removal before creation, and the unconditional healing afterwards all stay the same. Existing tests for the stolen card's deck placement and for the heal amount should pass unchanged. Other ability files get the same treatment, and each needs a check that the new name doesn't shadow anything.